On this form, the full locality text box does not show the record's full locality. It is bound wrongly, so the value never appears. The Remark and Note rows in the property grid use a single-line input, which is awkward for longer free text. Two operations also swallow every error silently, so users get no feedback when something fails. The form should show the full locality, offer multi-line editing for remarks and notes, and report failures to the user.

Two handlers wrap their work in try/catch/finally. They reset Cursor.Current in the finally, but the catch is empty, so any exception disappears and the user sees nothing happen. I want to catch Exception and call this.ShowMessage with PanelMessageType.Failure, Strings.SYSTEMERROR and ex.ToString(), since that failure-panel pattern is probably used elsewhere on the form. The finally block stays as it is, so the cursor is still restored. I'm showing the full ex.ToString() rather than just the message so support gets the stack trace. In the designer code, editFullText binds its ReadOnly property to bsDetail's ValLocalityFull. That is clearly a typo: a string field is pushed into a boolean, and the text is never displayed. It should bind EditValue instead.

For propRemark and propNote, RowEdit currently points at repoInput, the same single-line repository item other rows use. I'll switch them to repoRemarkMemo and repoNoteMemo. I need to confirm those memo repository items exist, are constructed and initialized, and are registered in the property grid's RepositoryItems. If they aren't, I have to add them in the designer section. A test should check that opening a record shows ValLocalityFull in editFullText, that multi-line remarks and notes round-trip, and that a forced exception in either handler brings up the failure message while the cursor still returns to default.